The change-career window (function 79000185) has no end-to-end test. Nothing checks that a role below the grade's required level is refused with the "conditions not met" notice and stays at its grade, or that after reaching the level a confirmed change raises turnJobGrade by one. Nothing checks that reopening the window then moves on to the next grade and its higher level requirement. I want that whole flow covered so the career-change path stays working as the UI and server change. The window's repeated grade and condition elements also need to be listed correctly for the player.

The existing tests drive a player through real windows, for example opening functions and clicking paths. The last test checks compound pets and strengthen stones. Nothing touches the change-career window. That window lays out grades from lists: UiChangeCareerMainDesigner.m_ltCareerItems, m_uiReqLabelOne and m_reqIconList. The player's table of designer list sizes has no entries for these, so the window probably can't be shown or named properly until they are added. I'll give m_ltCareerItems 3, which matches UiChangeCareerMainLogic.const_ShowIdNum. I'll give the condition labels and icons 1 each, because the labels are filled only when their count equals the number of conditions, and the first grade has a single level condition.

The test opens function 79000185 on a fresh role and waits for the first requirement label to read "Not yet: Reach Level 10.". At that point the first grade is chosen, Master shows in the second list slot, and Adept is next. Clicking the change button at level 1 has to produce the code's notice and leave turnJobGrade at 0. That pins down that nothing is sent to the server. Then I add 45000 experience through the server session, the amount levels 1 to 9 need according to playerlevel. The label should flip to "Done". A second click brings up the common tooltip. Confirming with its right button should end at "All conditions are met." with turnJobGrade at 1.

The last edge case is reopening. I close the window with the return button and wait until it is gone, so the next open isn't confused with the old screen. Reopened, the window should treat Adept as current and Master as next, and show "Not yet: Reach Level 20.". That checks that the chosen grade follows the role's grade and not a fixed index. I close it again at the end so later tests start from a clean UI.